On the professional-degree student registration audit page (专业学位研究生注册审核), clicking a student's name should open that student's registration details in a new window. The popup URL still points under the old `/xjgl/` folder. The detail page `student_zcinfo.aspx` is served from the StudentRecords area, so the link probably leads nowhere. The link should open the details page from StudentRecords. The page's approve and revoke workflow also has no test: filtering, the arrears highlighting, and moving single students between the pending and approved lists. That workflow should be covered so regressions are caught.

`BuildSQL` in the MajorRegAudit code-behind builds the name column inside SQL. It wraps the escaped `xm` in an anchor whose onclick calls `window.open` on `UrlBase + "/xjgl/student_zcinfo.aspx?xh=...&Action=view"`. The other columns come from joins on `py_xs` and the major table and from the registration row `d`. The registration type is mapped to 正常注册 or 注册请假, and `bz` and `id` are carried along for the per-row actions. Only the folder segment of that URL is wrong. The page itself and `student_zcinfo.aspx` now live under StudentRecords, so the `/xjgl/` path is probably a leftover from before the move.

The smallest correct fix is to change the folder in that string literal to `/StudentRecords/`. I keep `UrlBase` and the rest of the onclick untouched. I could switch to a relative link or generate the anchor in the grid's row binding, but that would rework how the column is built and escaped. The `replace` chain that HTML-escapes the name is fine as it is, and I don't want to disturb it for a path fix.

The larger gap is coverage, so most of the work is a new fact in `StudentRecords1Tests`. It seeds students with an `R1R` prefix in grade 2095. Two of them are in category 21 in major C185, and one is in category 11 in C101. Each gets an `xj_xszcxx` row for the latest term in `py_tabterm`, with `zclx` '1' and `shzt` '0'. One of the category-21 students has `qfbj` set to '1' to mark arrears. The `finally` block deletes both tables' rows by prefix so the shared site collection stays clean.

The test should pin several things down. The menu under `ma=11` must link to `StudentRecords/MajorRegAudit.aspx`. Querying grade 2095 must count exactly two students, because the category-11 student is not a professional-degree student. The full row for the first student must show the name link, college, major name, term text and 正常注册. The arrears student's row must be styled red. The popup URL must contain the StudentRecords path, and that assertion is the one that fails today.

After that the test drives the workflow one row at a time. It fills the row's `txtbz` with 同意 and clicks `LinkButton1` for R1R01, and the pending count should drop to one. Switching the `sh` radio to `rdosh1` should show one approved student, with the note kept as the text box value. Revoking through `LinkButton2` with a new note should empty the approved list. Switching back to `rdosh` should show two pending students again, with the revoke note saved. This proves the note is written on both transitions and that only the clicked row changes state.

There are edge cases in the seed data. Using the latest term assumes the page defaults to that term, so the test probably depends on `py_tabterm` already having terms from `CoreTests.Codes()`. The grade filter must be posted through `GradeTextBox` with the image button `cmdQuery.x`. Row controls are located with the existing `RowButton` helper by student number, so the test does not rely on grid ordering. I don't see anything else that needs to change. I'll also add MajorRegAudit to the class summary listing the pages this test class covers.